The Powers movement script still looks like a mechanical translation of a UnityScript component. It has a constructor that sets speed, an empty Main method, [Serializable], partial and public virtual Unity callbacks. Clean it up into an idiomatic C# MonoBehaviour without changing how the object moves.

Powers currently sets speed to 10 inside a parameterless constructor. Unity discourages constructors on MonoBehaviours because it creates the instances itself and may construct them off the main thread. A field initializer gives the same default and shows it in the declaration, so the Inspector still starts at 10. The empty Main method does nothing and goes. [Serializable] adds nothing to a MonoBehaviour, so it and the now-unused System import go too. The class has no reason to be partial. I'm keeping the empty Start for now, as the cleanup asks nothing more.

Start and Update become plain private methods. Unity finds them by name, so they still run. The risk is a subclass that overrides them, or code that calls them from outside. I need to search the project for either before dropping virtual and public. The accelerometer logic and the scaling by Time.deltaTime and speed stay exactly as they are. A quick check should confirm that a freshly added component shows speed 10 and moves as before.